The export tests work out the expected voltage of a captured byte in three separate places. There is a private helper in this test class that only handles data file 1. One test writes the formula out inline for data file 2. Another writes it inline again with a 100x probe factor. The shared capture helper repeats the same formula inside its string formatter. I want one shared way to get the expected numeric value for any file, position, knob, channel and probe factor, so the tests can't drift apart if the conversion formula changes.

Right now the test class has a private `Volts(seed, pos, ch, knob)` that hard-codes file 1 and computes `(Sample - Zero) * Factor` with the default probe factor. Because it can't take a file, the output-scaling test computes channel C for file 2 by hand with the same expression. The probe test also computes `chA` by hand, passing 100 as the third argument to `Factor`. In the capture helper, `Value` builds the identical expression and formats it with "0.000". That makes four copies of one formula. The private helper is also the wrong shape: its parameter order (seed, pos, ch, knob) doesn't match `Value`'s order (seed, file, pos, knob, ch).

I'll put a public `Volts(seed, file, pos, knob, ch, probeX = 1)` next to `Sample` in the capture helper. Its parameter order matches `Value`, so callers can swap one for the other easily, and `Value` becomes `Volts(...).ToString("0.000")`. The optional probeX covers the 100x case without a separate overload. Widening the private test helper instead would still leave `Value` with its own copy, and other test classes probably want the numeric form too. With a shared version in place, the private helper goes away, and its call sites pass file 1 and knob 1 explicitly.

The doc comment should say the value is taken before any current probe. The probe test gets the 100x probe factor through the explicit argument, not through live state. I need to check that `Factor`'s third parameter defaults to 1, so `Value`'s output stays the same. The assertions should keep pinning exact formatted strings: 5× channel A, 2× channel B plus 1, 10× channel C from file 2, the unscaled row[3], and the 100x probe value. That way a refactor mistake in argument order shows up as a mismatch.